Recoloring the ball choice buttons allocates a fresh material for every mesh each time, and the old copies are never freed. Over a long session these leaked materials pile up in memory. Recoloring should release the previous material so memory stays flat.

Each recolor in BallChoiceButton loops over meshs. For each mesh it sets the renderer's material to a new Material(baseMaterial), with the stage ball color or black depending on goalStage versus GameStage.Instance.Stage. Types 3 to 14 do this through SkinnedMeshRenderer and the other types through MeshRenderer. Unity does not garbage-collect replaced Material instances. So every call leaves one orphaned material per mesh until something like Resources.UnloadUnusedAssets runs. I plan to Destroy the current instance just before assigning the new one, in both loops. That means each loop body needs braces.

Reading .material on a renderer that still uses a shared asset makes Unity instantiate a copy first. Destroying that copy is harmless, so the first call works too, and baseMaterial itself is never touched. The alternative is to reuse one material per mesh and only change its color. That would avoid churn, but it is a bigger change than I want here.

The same leak shows up in Wall, PillarColor and StageClearWave, so I am fixing those the same way. A test should recolor a button repeatedly and check that the count of Material objects stays constant.